The tutorial tests decide that the battle is over by watching for the exit's question or for the character being dead. When the character falls, it returns to the map's center and stands again at once, so the dead state may never be seen or may already be gone. The losing-path test should reliably wait for the battle to end either way and then go on to the retry offer.

Today Fight keeps hitting with SkillTouchButton1 for up to 15 rounds while the YesNoWindow under "UI Root (2D)" is not active and PlayerController.inst.IsDead is false. The losing test then asserts IsDead right after Fight. Both checks assume the fall leaves a lasting dead state. But the character goes back to the map's center and stands again at once. So the loop can miss the short dead window and keep swinging into the retry screen. The assert can also find the character already standing. The test later asserts IsDead is false after tapping EasyTryButton, which fits that picture.

Rather than chase a short-lived UI or player flag, I want one signal that covers both endings. That is the tutorial's own progress. While TutorialManager.inst exists and m_Progress equals TutorialProgress.BATTLE, the fight is on. Any other value means either the monster or the character has fallen. I also guard against TutorialManager.inst being gone, so a torn-down tutorial ends the loop instead of throwing. With that, the IsDead assertion after Fight has to go. The fall is instead shown by the retry window being tappable and the easy "Training Slime" monster showing up. I fold that into the comment and update Fight's summary to name both outcomes. The winning path still depends on the exit's question appearing, so its later checks should still hold. I should confirm that progress actually leaves BATTLE on both outcomes.